The masked-entry behavior fails when the entry's text is null or is cleared to empty. The text-changed handler should treat a missing value as empty, insert no separators, and leave the entry usable so users can clear the field without errors.

Right now the text-changed handler reads entry.Text straight into userText and then compares args.OldTextValue.Length with args.NewTextValue.Length. If the text is null, which is probably the case when the control is reset or bound to a null value, userText.Length or NewTextValue.Length throws. Even with an empty string the condition can pass on the first change, when OldTextValue is null, and the loop from Mask.Length down to userText.Length then tries to insert literals into text that has nothing in it. I coalesce entry.Text to string.Empty and compare against userText, not NewTextValue. That way one normalized value drives the whole decision. I also add a userText.Length > 0 guard so that an empty field never gets separators.

The existing rule stays as it was: literals are added only when the text grows or on the first change, so deleting characters still does not bring separators back. Tests should cover a null Text, clearing a partly filled field, the first character typed, and backspacing past a literal.